The loop that checks whether an entry appears in `contentTimeStampChecksumsString` stores its search result in a local named `Idx`. That name is terse, breaks the camelCase convention used by `index` and the other locals, and is easy to confuse with `index`. I want a clearer, conventional name with no change in behaviour.

The loop calls `IndexOf` for `entryWithTerminator` starting at `index`. If there is no match it returns false. If the match is at position 0, or the character just before it is `terminator`, it returns true. Otherwise it sets `index` past the rejected match and searches again. The result is held in `Idx`. Having `Idx` next to `index` in the same few lines is the problem: the two are easy to misread as each other, and the capital letter breaks the lower-camel style the other locals use. I'm renaming it to `matchIndex` because it says what the value is, the position of the current match, and keeps it clearly separate from the search cursor `index`.

The rename touches every use of the variable: the `-1` check, the position-0 and preceding-character test, the line that moves `index` forward, and the inline comment that mentions `Idx`. The conditions, the bounds and the `InvariantCulture` comparison stay exactly as they are, so behaviour is unchanged. The variable is local to this method, so nothing else needs updating. Existing tests should still cover the cases that matter: a match at the start of the string, a match preceded by the terminator, and a first match inside another entry that is rejected before a valid match later on.